SpreadCaption.Caption leaks its file handle if anything goes wrong while the caption data is read, so the resource file can stay locked. It also asks for dataLength + 30 bytes even when the file is shorter. The file should always be released, and reads should stay within the file's actual size.

Right now Caption opens a FileStream, seeks to offset + DataLengthOffset, and reads dataLength with reader.ReadInt32(). It then seeks back to 0 and calls ReadBytes(dataLength + 30). stream.Close() only runs after that read succeeds. If any read or seek throws, the catch logs through a.ErrorLogger.Write and rethrows, and the stream is never closed. I'll set stream to null up front and close it in a finally when it is not null. That covers the case where opening the file is what fails. The sibling readers elsewhere in FormResources are getting the same finally-based cleanup, so this keeps things consistent.

The read length has its own problem. dataLength comes from the file, so dataLength + 30 can exceed the stream's length and can overflow int. I'll compute it as a long and clamp it to stream.Length, then cast back to int, as the width reader already does. ReadBytes already stops at end of stream, so clamping mostly avoids asking for an oversized buffer, and ParseCaptions then gets only the bytes that exist. A negative dataLength is left alone. Tests should check two things: a truncated file still returns captions or throws without leaving the file locked, and a file can be reopened for writing after a failed parse.